The Datanorm 4 import test covers only one price-change line, fully filled with three articles, and a single labour-time record with a whole-number time. A price-change line carrying fewer than three articles and a labour-time record with a fractional time are never exercised, so a broken import of either would go unnoticed. The sample file and test should cover both cases. The import should then store all four price changes and both labour times with their correct values. The summary log should report the new line count and two P lines.

Today `Datanorm4_JedeSatzartLandetInIhrerTabelle` reads the sample file and expects exactly one row in each of several tables, including DataLeistungArbeit, whose single Zeit must be 15.0. DataPreisAenderung must hold articles 1001, 1002 and 1003 with prices 123.45, 200.0 and 300.5. All three come from one P line, since the summary says "P-Sätze: 1 Zeilen eingelesen." and "15 Zeilen in". The gap is in the fixture. A P line that fills only some of its article slots is never read, and neither is a labour time with a fractional part. Those are the cases where a parser most likely slips, for example by reading empty slots as articles or by cutting off decimals.

I plan to add two lines to the sample file. One is a second P line holding a single article, 1004 at 50.0. The other is a second labour-time record with a time of 2.5. The other tables keep exactly one row each, so DataLeistungArbeit comes out of the exactly-one loop. Its times are checked as a sequence ordered by ArtikelNummer, which should be {15.0, 2.5}. That means the new labour record's article number has to sort after the existing one, and I need to check that when I write the fixture line. The price-change check grows to four article numbers and four prices. The empty slots of the new P line must not produce extra rows, and an exact count of four pins that down.

The summary log entry changes too. The total becomes 17 lines and the P count becomes 2. The error log still holds three entries with the C-record complaint at line 8. So both new lines have to go after line 8, or that line number shifts. The re-import test that loads datanorm4.txt after another file also needs its DataPreisAenderung count raised from 3 to 4. Its Datanorm_Fehler count stays at 3.

If the importer already handles these cases, only the fixture and the tests change. If the fourth price or the 2.5 comes back wrong, I fix the P or labour-record parsing next, so these assertions hold against real behaviour and not just the fixture.